When `DesiredClass` runs inside a web request that has no visitor session, setting or reading `Name` fails, because the web path assumes a session always exists. In that case it should keep the name on the object itself, as it does outside the web. This matters because sessionless requests happen, such as handlers without session state.

Today the `Name` getter and setter branch only on `IsWeb()`. When that returns true they go straight to `HttpContext.Current.Session`, which is null when the request has no session. So a sessionless context probably throws on `Session.Add` or when the value is read back. I'll make both branches also require `HttpContext.Current.Session != null`. When that check fails they fall through to the per-object storage used outside the web. I'm not changing `IsWeb()` itself, because other callers may rely on it meaning "has an HttpContext".

To test this, a method running inside the hosted app domain sets `HttpContext.Current` to a fresh `HttpContext` built from a bare `SimpleWorkerRequest` with no session. It then sets `Name = "ann"` and checks that `GetHello()` returns "Hello world, ann!". The existing Default.aspx assertions stay in place so the session-backed behaviour is still covered. I'm also changing the application host's physical path to `Path.Combine(Dir, "..")`. That probably puts the test assembly where the hosted domain can load it, but I still need to confirm this.